In the web service's attachment-building loop, the local variable holding each attachment object is named `job`, which is misleading because it holds an attachment, not a job. It should get a name that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks the JObjects in `strArray`. For each one it creates a `com.alrivio.oa.attachmentForm` and fills `fdKey`, `fdFileName` and `fdAttachment`, the last decoded from base64. It stores the object in `fileItems[i]` and bumps the index. Afterwards `model.attachmentForms` is set to `fileItems`. The object is called `job`, which is probably carried over from similar code elsewhere, and it makes the reader think it is a task or work item rather than one entry of `fileItems`.

I rename it to `fileItem`, which matches the array it goes into. It is a pure rename, so I keep the assignments, the base64 decoding, the indexing and the final assignment to `model.attachmentForms` exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed. A build, plus any existing test that posts attachments, should show that the result is the same as before.